Test scene setup builds the scene-held music handler by hand in several places: the menu scenes, the world map scene, the skills tests and the main-menu loader. The copies drift, for example in how many sound channels they give. I want one shared way to build it, with the channel count chosen per caller, so the setups stay consistent.

Right now `MenuScenes.Singletons` builds its own "MusicHandler" object. It creates the object inactive, adds the `MusicHandler` with an `AudioSource` as `musicSource`, adds a "SoundPlayer" child with two `AudioSource` components, and then activates it. The other setups I'm folding in use a single channel on the SoundPlayer. The sequence is the same everywhere apart from that count, so the sensible fix is a helper in `Host` that takes the channel count. A fixed count wouldn't work. This menu setup needs two channels, so it asks for 2, and the other setups ask for 1. While I'm in there, `Host.Inactive` becomes public with an optional parent, so the skills tests and the world map scene can drop their private copies.

The behaviour to keep is the order: the object stays inactive while components are added, and it is activated before `music.Connect(settings)` runs. The `MusicHolder` and `MenuManager` setup after it should not change. A test should check that the handler's `musicSource` is set and that SoundPlayer has exactly the requested number of `AudioSource` components. For this scene that is two.